On Mono, bill-edit forms do not keep their detail grids in step with the header. When a BindingSource is chained to another BindingSource through a DataSet relation, such as the detail source hanging off the header source, it keeps showing the rows of whichever header row was current when it was first bound. Moving to another sheet, or creating a new one, does not update the details. Forms that work on .NET should behave the same on Mono, with every relation-chained source following its parent's current row from the moment the form loads.

Today the form base hooks only the main binding source. The setter for bindingSourceObjs attaches SheetStateChanged to the CurrentChanged and ListChanged events of MainBindingSource, and nothing else. A child BindingSource whose DataSource is another BindingSource and whose DataMember names a relation relies on the framework to rebuild its relation view when the parent's current row moves. As the comment I am adding says, Mono builds that view only once. After that the child is stuck on the first parent row. On .NET this is invisible, which is probably why nothing handles it yet.

My fix is to follow every BindingSource the form knows about. That means the ones passed in bindingSourceObjs, plus the BindingSource fields declared on the subclasses between GetType() and FormBase. On CurrentChanged and ListChanged of a parent I read its current DataRow, with Position checked against the range 0 to Count. Then I force each child whose DataSource is that parent and whose DataMember is non-empty to rebuild its list. BindingSource has no public way to remake its inner list, so I call the non-public ResetList through reflection. If that method does not exist, the call is skipped, but .NET's BindingSource has a non-public ResetList too, so the reset runs there as well.

The per-child last-parent-row dictionary matters for two reasons. First, ListChanged fires whenever a row is edited, and rebuilding the child on every edit would churn grids and could lose edit state. Second, ResetList itself may raise events. So I reset only when the parent row actually changes, and I record a null row without resetting. Fields are tracked in OnLoad, before LoadForm, so subclass fields already exist. That pass also tracks each chained source's parent and replays ParentChanged once, so a source already sitting on a row gets aligned right away. Tracking checks the list first, so a source is never subscribed twice.

With no header row yet, Mono gives the chained detail source a plain list with no typed columns. That is why bsDetail in the bill-edit form needs its own GetItemProperties, which falls back to the relation's child table. The new-sheet numbering there is a separate addition. A test should load a form with a header and a relation-chained detail, move the header Position, and check that the detail's Count and rows belong to the new header. It should also check that editing a header row does not reset the detail.